In the name-counting loop of MainViewModel, the local flag that rejects candidate names containing Chinese particles, pronouns and other function characters is called "article". Chinese has no articles, so the name misleads readers. It should say what it actually checks, and behaviour must stay exactly the same.

Inside the surname check, the code builds a boolean from whether any character of the candidate name appears in a fixed string of particles, prepositions, adverbs and pronouns such as 的, 了, 把, 他 and 们. If so, it skips this suffix length and otherwise increments counter[name]. The variable is named hasArticle, but none of those characters are articles. It is a function-word filter, and the comment above it already speaks of 助词. The wrong name invites confusion when someone later tunes the character list or adds a real article-like concept.

I'll rename it to hasFunctionWord, which describes the whole set and not just the particles, and leave the character string, the continue and the nearby comments untouched. The variable is local to this block, so nothing else needs updating. No new test is strictly needed. Any existing test of name extraction should pass unchanged, for example that a capture containing 的 is not counted while a clean surname-led name is.